In the test host, a player who takes a hit never runs the damage sequence that the real damage animation drives. The damage number does not appear, a sleeping player is not woken, and the player may stay stuck after the hit. The host should act out the damage animation so these hit effects happen and the player can move again afterwards.

The host builds the player with an Animator, but in this harness the Animator probably plays no clips, so animation events never fire. The game likely sets the "Damage" trigger on a hit and waits for the clip to call BeforeDamage at the start and AfterDamage at the end. With no clip, neither call happens. The host already handles a similar case with a small component that counts 12 frames and then sends "Delete", so I will follow that pattern rather than try to simulate animation clips in general.

I will add a component to the player that checks the Animator each frame. When "Damage" is set, it clears it, sends BeforeDamage and starts counting. After 30 frames, about half a second, it sends AfterDamage and goes idle again. I read the trigger through GetBool, assuming the host's Animator stores triggers as bools; that still needs checking. If the player is hit again while the count is running, the count restarts and BeforeDamage is sent again. A test should apply damage to a sleeping player, then check that the number shows, that "目が覚めた" appears, and that the player can move.